The print routines for the wall table, the pillar table and the third table let each table's draw call overwrite the local zoom value. Printing should pass zoom in and keep it unchanged, so the scale stays under the print code's control.

Right now three print paths assign the result of draw back to zoom: the wall table path that advances past printed rows, the pillar path that bumps _yPillarCurrentNumber_gen[story] by gen_remains, and the genTable path. That ties the page scale to whatever the table hands back. I am reworking the table drawing so it renders at the zoom it is given. Its signature probably no longer returns a value, so these assignments would not compile. The fix is to call draw for its effect and drop the assignment. I do not want to keep a returned zoom that nobody reads. The same set of changes also moves the VERSION and SERIALNUMBER references from StartUpForm to MainForm in the cover pages.

I still need to check whether any other caller of draw reads its result and update it. A test should confirm that zoom after each draw equals zoom before it. It should also check that multi-page output, which resumes at entries 25, 49 and so on, still starts where the previous page stopped.